Touching the plan-select or step list off the item buttons, on the bare list background, currently raises a click and acts on whatever index was last selected. After the filter changes, touching a plan can load the wrong plan, or nothing at all, because the list has been rebuilt. A touch must act only on the item actually touched, and the tests should exercise real touches rather than poking private methods.

Right now ThButtonList raises Click both when an item button is touched and when the list surface itself is touched. For a touch on the list itself the event carries no item and only a stale SelectedIndex. The step-list test in TestRunTests fakes a selection by setting SelectedIndex = 1 and reflecting into Control.OnClick. That is exactly the path I want to stop honouring, so the test has to change as well. I'll override OnClick in ThButtonList so it passes only BL_EventArgs on to the base, which means item touches go through and plain touches on the list do nothing. The test then touches the "Coil" button via AppPages.Touch, which needs System.Linq in place of System.Reflection.

The plan-select page keeps m_lastSelectedIndex across a filter rebuild. That probably suppresses a touch that lands on the same index after the list refills, so I reset it to -1 when the list is rebuilt. m_InstructionName also gets an empty default, which probably keeps F5 handling sane before any plan is touched. The new ScreensTests case should cover a few things. F5 stays disabled before any plan is touched. A touch off the items leaves HA_Mine loaded. After switching to HEUI B, touching HB300 at the same position loads it.